When a user tabs or clicks into a TextInput box, the caret simply lands and the existing text stays unselected, so replacing a value means selecting it by hand first. Some forms need the box to select all of its text when it gains focus. This should be opt-in per box, leaving the current behaviour as the default.

TextInput derives from RichTextBox and already carries one per-instance toggle, masked, set through SetMasked. Nothing happens on focus entry today, so the control keeps the standard RichTextBox behaviour and leaves the selection wherever it lands. I will add a second private bool with a matching setter, SetHighlightOnFocus, so callers opt in the same way they do for masking, and the field defaults to false. Then I override OnEnter, call the base implementation first so Enter handlers still run, and call SelectAll when the flag is set.

One edge case needs a check. A mouse click that focuses the box may place the caret after Enter fires and undo the selection, so click behaviour needs verifying and not just tab focus. The callers that want this behaviour also have to call the setter. A test should confirm that everything is selected on entry when the flag is on and that the selection is unchanged when it is off.